The extension-method helpers carry needless noise: a throwaway assignment to a parameter, a redundant cast on Instantiate, and single-use temporaries. That makes small utilities harder to read. Tidy them into direct expressions, matching the cleanup across the project, without changing what any of them returns.

Three spots in ExtensionMethods are noisy. ToUnseenPosition overwrites its parameter vec before returning it, even though the incoming value is ignored and every call yields the same far-off point. Returning the new Vector3 directly says the same thing more honestly. AddChild casts the result of GameObject.Instantiate(prefab) to GameObject. The prefab parameter is already typed GameObject, so the generic overload probably returns that type and the cast adds nothing. GetCanvasSize stores the found object and its RectTransform in temporaries that are each used once, so the calls chain cleanly into one expression.

Behaviour stays identical. GetCanvasSize still throws if no "Canvas" exists or it lacks a RectTransform, just as before, and I won't add a guard here. The same kind of tidying is going into other files, such as BackgroundView, CoinView, Internet and SceneSwitcher. A test only needs to confirm that ToUnseenPosition ignores its input and that AddChild still returns the instantiated child under its parent.